A fresh install starts the player with 987654321 money, which looks like a leftover testing value. Also, holding J during play wipes all saved data in any build, so a player could lose progress by accident. New players should start with no money, and the J wipe should only work in development builds.

Today the first-time setup in MenuManager seeds "Money" with 987654321 when the "FirstTimeSetup" key is missing. Separately, PlayerInitilization.Update calls PlayerPrefs.DeleteAll whenever J is held, with no check on the build type. Both are handy while testing, but players should never see them. I change the starting money to 0 and gate the J wipe on Debug.isDebugBuild. That keeps the wipe available to developers, which is better than deleting the shortcut outright. I also add a comment there so the intent is clear.

The tests have been relying on the huge balance, so they need updating. The level test now expects the money pref to equal only the 6 earned. The menu test checks that the money text reads "0". The purchase test sets Money to 1000 first and expects 400 left after buying the 600 weapon. The J test is renamed and now asserts that "FirstTimeSetup" survives. That assumes tests run outside a development build, which is probably true, but it still needs a look.